The serial framing code in this class spells the protocol's control bytes out as raw literals (0x55 for start, 0x04 for end, 0x05 for escape) in the packet builder, the byte-stuffing routine and the receive state machine. There are named constants for these bytes (STX, ETX and DLE) that the code ignores, so the meaning of each comparison is hard to read and the values could drift apart. I want all framing logic to use the named control bytes, with behaviour on the wire unchanged. I also want GetNewComPort's local flag named for what it actually tests.

Right now the send path wraps stuffed data in two 0x55 bytes in front and one 0x04 at the end, and the stuffing loop prefixes 0x04, 0x05 and 0x55 with 0x05. The receive state machine compares against the same literals. It goes Idle to StartOfPacket on 0x55, starts a new buffer on a second 0x55, restarts on an unescaped 0x55 inside a packet, ends on an unescaped 0x04, and enters DataLinkEscape on 0x05. The byte values live in several places, and nothing except comments ties them to the constants in CommControlByte, where STX is 0x55 and ETX is 0x04. DLE is probably 0x05 as well, but I need to confirm that before I swap it in.

I'll replace every literal with CommControlByte.STX, ETX or DLE. Because these are const byte fields, they still work as case labels in the switch statements, so the structure of the state machine doesn't change. The alternative is a local enum or private fields in this class. That would just create a second source of truth, which is the same problem the literals cause now. Alongside this I'll change the doc comment on the constants from "presumably escaped" to "escaped", because the stuffing routine does escape all three bytes.

In GetNewComPort the local wasOpen only checks that _comPort is non-null, not whether the port was open. I'll rename it hadComPort so the 300 ms sleep is explained honestly. The logic stays the same. Some comments still mention 0x55. They remain correct as values, so I'll leave them.

Edge cases come down to the values matching exactly. If DLE is not 0x05, escaping would silently break. A test should pin down the framed output for a payload containing 0x55, 0x04 and 0x05: the leading two STX bytes, a DLE before each of those bytes, and the trailing ETX. It should also feed that frame back through the receive state machine and check that the decoded payload matches. Another case worth pinning is an escaped STX inside a packet, which must not restart the frame.